When no config is published on the game server yet, the player program's startup publishes an empty one, on the idea that the app falls back to its bundled values. That no longer holds: the config services are now handed the server config rather than a bundled one, so an empty publish leaves the game without its defaults. The operator's first publish should carry the game's real default config, the same defaults the test helpers publish, so a fresh run behaves like a configured server.

Right now StartServers asks SbsServer for the game's configs under "/config/v2/" plus the game id. On a 404 it publishes the literal "{}". It then sets the public key variable and starts the pub/sub server. The comment above it says an empty config gives the bundled values. With the boot now loading the client config and the server config, not a bundled one, an empty publish probably means every section is missing. So the defaults have to travel in what gets published.

The defaults ship with the game as Resources/config under AppContext.BaseDirectory, one JSON file per section. I'll add a small helper that builds a JsonObject with one entry per file, keyed by the file name without its extension, with the parsed contents as the value. StartServers will publish that object's JSON string on a 404. The test helper PublishServerConfig builds the same object and lays caller-given sections over it. I'm keeping the player's version to the defaults alone, since nothing in the player program overrides a section. I could share one helper with the tests, but they sit in separate projects, so a few duplicated lines are fine for now.

Edge cases: the server may already have a published config. The 404 check stays, so that config is left alone. A missing Resources/config directory would make Directory.GetFiles throw, and a malformed file would make JsonNode.Parse throw. Both are loud failures at startup, which is what I want. The build still needs a check that it copies Resources/config next to the executable. A test should start against an empty server and assert that the published config has one section per default file, matching its contents.